The template manager's action popup uses confusing names for its states. "Updated" really means the local copy is current, and "downloaded" really means the local copy is out of date. The names should say what each state means, so the popup logic is easy to follow without changing behaviour.

When a template is picked, the view model looks up a stored template with the same TemplateReference. It sets isDownloaded if one exists, and isUpdated if the stored LastUpdated is greater than or equal to the server's. The popup then shows an element named Updated when the template is current, and one named downloaded when it is downloaded but stale. The word "updated" reads like "an update is available", which is the opposite of what it means. "downloaded" hides the fact that it is the outdated case. I am renaming the flag to isUpToDate, renaming the popup's constructor parameters to camelCase isDownloaded and isUpToDate, and renaming the two elements to upToDate and outdated.

The comparison stays exactly as it is, so equal timestamps still count as up to date, and the not-downloaded branch is untouched. The x:Name attributes in the popup's XAML have to be renamed to match, or the generated fields will not exist. I should also search for any bindings or styles that refer to the old names. A test should check three cases: a stored template newer than or equal to the server's shows upToDate, an older one shows outdated, and a missing one shows neither.